Tags set through the data links manager on a tag registry's table are not reliably written to the project database. Today every property edit made through SetProperties stays pending until something else accepts it. So a tag can be lost when the project is closed and reopened, even though the tag was assigned in the dialog. The wanted behaviour: a registry tag is written at once while that registry commits tags immediately, which is the default. With immediate commit turned off, it stays pending until the registry's tag cache is committed. Tests in the project manager suite should cover both modes.

Right now the manager's SetProperties writes the new values into the row and raises DataLinkOperationOccurred, and nothing more. Its own summary says the change stays pending until it is accepted. That is why a tag assigned through the dialog does not survive a reopen. Tag registries already carry a per-registry immediate-commit setting (SetImmediateCommitTags, read through m_immediateCommitTags). SetProperties ignores it, so "immediate" means nothing for edits that come in through this path.

The fix belongs in SetProperties. If any named column is a tag column enlisted in a registry that commits immediately, and the row's table is of the enlisted kind, I accept the changes for just that row id. A registry with no entry in m_immediateCommitTags counts as immediate, because on is the default. Non-tag edits still need to reach disk. The way to get them there is the drawing save: I hook SaveComplete on each open drawing that has an object linked to the row, once per drawing, and on save I accept the rows linked to that drawing. I do not accept everything on every call. That would break the mode where a helper turns immediate commit off and expects the tags to stay pending until CommitTagCache. On save I check that the database is open and the drawing id is positive, so a save after the project closes does nothing.

In the project manager tests I need an Equipment table whose Tag is enlisted in the "Equipment" registry. The existing tag-audit test already builds that table inline, so I pull it out into a shared helper and reuse it. The new test creates a pump row tagged P-101 and sets its Tag to P-102 through the manager. It asserts that the cache database has no pending changes afterwards. Then it turns immediate commit off for "Equipment" and asserts that the call returns true. It sets P-103, checks that HasChanges is now true, calls CommitTagCache("Equipment"), and checks that the changes are gone. That covers both modes and shows the switch is really consulted.

The tagging dialog test in the P&ID data manager suite should also change. It should run QSAVE after the two assign commands, then reopen the project and read the PipeLines row's Tag and Service from the fresh cache. Reading the same in-memory table proves nothing about persistence. The Service check matters because Service is not a registry tag column, so it probably gets written only through the save hook.